The feature-flag accessors are still reached through the type name `ary`. That holder now lives under a new, clearer name, so every call site in the chart cell renderer, and in the other modules that read flags or flag strings, still points at the old location. The project should build against the relocated holder, with every lookup resolved through its new home and no stale references left behind, including in comments. Rendering, cell display and package export must behave exactly as they do today: same flags checked, same strings fetched, same branches taken.

In this renderer class, nearly every drawing method starts with a guard on `ary.FeatureFlags.atbg(n)`, each with its own integer. Some guards return early when the check is true: `DrawCellBorders`, `Render`, `AddEdgeStyle`, `DrawEdge`, `DrawEdges`, `ApplyTextTransform` and `LoadImage`. Others wrap their whole body in the positive case: `DrawGradientFill`, `DrawSolidFill`, `DrawHatchFill`, `DefineRect`, `ApplyRotationTransform`, `FindXandYAfterScaling` and `BuildLabels`. `DrawDataCells` and `CollectCellEdges` test the negation. `DrawCustomRenderers` combines the check with a null and count test on `Series.pqy`. The constructor fills `MRendererKeys` with three strings from `ary.FeatureFlags.atbh(...)`. What `atbg` and `atbh` do inside is beyond this work. I only need every call to keep reaching the same members.

The problem is that the holder of `FeatureFlags` is being moved to a type named `Config2`, so the `ary` qualifier either stops resolving or points at the wrong place. The fix is to requalify each access as `Config2.FeatureFlags` and change nothing else. The integer arguments, the `!` negations, the `&&` chain in `DrawCustomRenderers` and the order of the three renderer keys all have to stay exactly as written. A wrong argument or a dropped negation would silently flip a drawing path.

I could add a `using` alias that maps `ary` to the new type, or leave a forwarding shim under the old name, and touch no call sites. I'd rather not. Either one keeps the unclear name alive and hides where the flags actually live. It would also make the next rename just as confusing. Fully qualified references make the dependency plain at every use and let the compiler confirm nothing is left.

One spot the compiler will not catch is the comment in `CollectCellEdges`. It explains that when the 5548 check is true, the top slot stays empty and the bottom slot is filled even for a None style. That comment names the flag holder by its old qualifier, so I'll update it to match; otherwise it would mislead readers. The same change has to reach other modules that use the holder. These include the cell item code (`MoveSelection`, `Value`, `DisplayText`), the HTML rich-text style builder (`BuildStyleString` and the writer that emits run elements), and the package exporter. The exporter calls `IsEnabled` and `GetText` rather than `atbg`/`atbh`, so the rename must cover calls to those members too, not just the two this file uses. Further files probably reference the holder as well. A project-wide search for the old qualifier is the only reliable way to find them all.

I need to be careful with mechanical edits in long expressions. The exporter builds `linksPath` from two `GetText` calls around `fileName`. The style builder chains several `atbh` calls into one `Append`, including ones passed to `ToString` for the colour channels. Each inner call must be renamed without disturbing the concatenation order. The tab-indented initializer of `MRendererKeys` should keep its layout so the change stays easy to review.

For tests, the first thing to check is that the solution compiles with no remaining reference to the old qualifier in code or comments. Beyond that, regression coverage should show that behaviour is identical. Rendering a sample chart cell with borders, gradient, solid and hatch fills, rotation and custom renderers should produce the same drawing output as before. Cell `DisplayText` and `Value` should return the same results. HTML style strings for bold, italic, underline and wrap combinations should be unchanged. A package export should contain the same entries.